Two pages carry their own private copy of the rule that hides a two-column DataList's second header table when the list has fewer than two rows. I want that rule kept in one shared place so the pages cannot drift apart and new two-column lists can reuse it.

In this page, DataList1_ItemDataBound and DataList3_ItemDataBound use a private HasTwoColumns function. On the header item it sets WeeklyThreatTable2 or DailyThreatTable2 visible only when the DataTable bound as DataSource has more than one row. The other page has the same check as a private ShowSecondHeader sub, used for PolicyDistribution2, VersusTable2, PMStatusTable2 and GoupClientsTable2. That is two copies of one rule. I'll move ShowSecondHeader into AppHelper as a Public Shared sub and call it from both pages. That way the header check, the FindControl call and the row-count test live in one spot.

Behaviour should not change. The check still runs only on Header items, and it still shows the second table only when the row count is greater than one, so zero or one row hides it. The sub still assumes DataSource is a DataTable and that the control exists. Passing sender where a DataList is expected works the same as before, probably through late binding. A test should bind zero, one and two rows and check whether the second header table is visible.